Saved item positions fail to load on devices whose locale uses a comma as the decimal separator. Parsing the stored "(x, y, z)" text then throws or gives wrong coordinates. The Level15 bandage drop target, and the other drop and drag handlers that read these positions, should restore them correctly whatever the device's regional settings are.

In Item15, getVector3 drops the first and last characters of the stored string, splits the rest on commas, and calls float.Parse on each piece with no culture argument. That makes the parse depend on the thread's current culture. In a locale such as German, "1.5" is not read as one and a half: it either throws a FormatException or gives a much larger number, so an item put back from its saved PlayerPrefs position ends up wrong or crashes the drop. The stored text is probably produced by Vector3.ToString, which seems to write periods no matter the locale, but that is worth confirming.

I'm passing CultureInfo.InvariantCulture to each float.Parse call, which needs a System.Globalization using. I'm not changing the thread culture globally, because that would affect every other piece of formatting in the app. The same copied parser lives in Item12, Item13, ItemBreakFast, TouchController01 and the inline parse in DragsHandlerBase, so all of them get the same fix, and the doc comment in TouchController01 is corrected to match. A test should set a comma-decimal culture, parse "(1.5, -2.25, 0.0)", and check the exact components.